The game code has piled up redundant casts: floats cast to float, enums cast to int just to compare them, and objects cast to a model type they already have. This makes the player, ball-transform and rendering code harder to read. Clean them out and leave behaviour unchanged.

In the avatar update, the world matrix is built with Matrix.CreateRotationX((float)rotations.X) and the matching Y call. The idle-dribble check compares (int)currentType against (int)AnimID.Idle_Dribble. Both casts look like noise. rotations probably already holds floats, so the cast does nothing. currentType is probably already an AnimID, so comparing the two enum values directly gives the same result as comparing their ints. I need to confirm both declared types before I drop the casts. If rotations were a double vector, removing the cast would stop the code compiling, and it would not quietly change behaviour.

The same cleanup applies in the rendering file. There, objects are cast to Maximinus.Drawing3D.ModelAlpha before DrawModel is called or Alpha is set. One call also multiplies the transform by an identity scale of 1.0f, and that can go. The cast is only redundant if Obj already is, or converts to, that type. I will check that in the other touched files. A quick test run should pin down that the dribble loop-count branch and the avatar orientation behave exactly as before.